The test suites each open Fortran units their own way. The file I/O tests' OPEN helper accepts only unit, file and status. The unformatted I/O tests build their own OPEN with ACCESS, FORM and RECL, but without STATUS or IOSTAT, so a failed OPEN goes unnoticed. I want one OPEN helper that every test uses and that reports failures.

Right now FileIOTests.Open passes UNIT, IOSTAT, STATUS and a final FILE, and returns iostat. UnformattedIOTests.Open is a separate helper. It sends UNIT, FILE and ACCESS, adds RECL only when it is positive, and ends with FORM marked Last. It passes no IOSTAT, so the unformatted tests never check whether the open succeeded. The two helpers also send specifiers in different orders, which means the runtime gets exercised in two slightly different ways.

I will give FileIOTests.Open optional access, form and recl parameters. Each one is sent only when it is given: access and form when not null, recl when greater than zero. FILE stays last and carries the Last flag. The ACCESS, FORM and RECL constants stay where they are, referenced through UnformattedIOTests. The unformatted Open then becomes a thin wrapper that passes STATUS "UNKNOWN" and asserts iostat is 0. Existing callers of either helper keep their signatures, so nothing else needs editing. Tests should confirm that direct-access unformatted opens with RECL still succeed.